The code-table helpers that fill combo boxes and grid combo columns are empty stubs. Reading a code table by SQL stores nothing. Filling a combo from a code mode adds nothing useful. Copying lists, filtering by a code range, selecting by value, looking up an item, building joined lists and the year-month picker all do nothing or return 0 or "". As a result, forms that rely on these helpers show empty dropdowns and cannot select or read back a code. I want them working: codes shown as "code-name" by default, lookups by code or name, and sensible behaviour for empty tables, unread modes and values missing from the list.

Today almost everything in this part of comCode is a placeholder. genCodeAry(lMode, lSql, lFmt) does nothing, so codeAry(lMode) is never built. genCodeAry(lMode) returns New Object(1) {}, an array of two Nothing entries; passing that to Items.AddRange would probably fail or add empty entries. The list helpers are also empty: every setCombo overload, setComboClear, setYMCombo, and the codeCls methods reNew, the full addItem and addItemSort. checkCombo returns 0, getCombo returns "", and getComboList and getComboStringList return an empty builder's text. Nothing is broken in a subtle way. The behaviour simply isn't there.

I'll build from the bottom up, starting with codeCls. reNew resets count, count2 and curpos, redims value(10, n) and codelist(n), and creates a fresh Collection. addItem stores code, name and nine parms in value(0..10, count), growing the array to 50 slots past count when needed. It keys the item's position by code in itemcol and formats the display text with fmt over those eleven fields, falling back to "{0}-{1}". That text is handed to the existing addItemName, which I expect maintains count2 and codelist. A code already present is skipped, and curpos points at the existing item. Because Collection keys ignore case, "a" and "A" count as the same code, and I'll document that rather than add a separate check. addItemSort calls addItem, returns early if nothing was added, and bubbles the new item down past every item whose field lKind sorts after it, swapping the value columns and codelist together. It then rewrites the itemcol positions from the landing point onward.

genCodeAry with SQL always replaces codeAry(lMode) with a new codeCls, sets fmt, and opens the query through comDB.tableOpen on gCodeDBIdx with table slot 197. Only a non-zero result is treated as having rows. A failed or empty query therefore leaves an empty list rather than stale data. readmk is set either way, so the mode counts as read. Each row's columns are copied into an eleven-slot array, up to as many columns as exist, missing ones staying Nothing. genCodeAry(lMode) returns the codelist entries, or an empty array for a mode never read, so the AddRange callers stay trivial.

For the range forms of setCombo I compare Val of the code against lValF and lValT inclusively and record the range in prvValF and prvValT. The grid version calls EndEdit first; otherwise an open editing control would keep showing the old items. checkCombo compares items through getTextName or getCodeText depending on lType, returning a 1-based position. That lets the value-selecting setCombo simply set SelectedIndex to that minus one, which gives -1 for an unknown value. getCombo on a ComboBox reuses checkCombo, and the cell version loops its own items the same way. setYMCombo turns lDefYm into a month index, lists lKind years either side (lKind at least 1), and selects the middle entry. When lDefYm is 0 or less it uses getNowDate() \ 100.

Edge cases I care about are these. A mode never read should yield empty results everywhere rather than a null reference. A value absent from the list should select nothing, and the year-month list should carry across a year boundary correctly. The instance setCombo splits a tab-joined string, matching what getComboStringList(lCombo) probably produces, and skips an empty string so it adds no blank item.

The Forms tests should pin this down on real controls. Unsorted rows read in SQL order show as "1-甲" and similar in both a ComboBox and a grid column. Selecting "2" shows "2-乙", and checkCombo by name finds position 3. getComboList joins codes and parm1 with the given separator. setYMCombo(0, ym, 11301) gives 25 items, from 11201 to 11401, with 11301 selected. An unknown value gives index -1 and 0 from checkCombo.